The DIN usage-type editor in the drinking-water options should build against the current shared types and open sensibly. Today it looks up the preselected base standard type through a `StandardNutzungsart` member that probably no longer exists. Its invalid-curve warning also names a message-box button value spelled differently from the current enum. A new DIN usage type should start out derived from the default standard type, Wohngebäude, with that type's constants. The warning should still appear with a single OK button.

The editor's constructor picks the entry of `NutzungsartenCollection` whose `NutzungsartId` equals `StandardNutzungsart.DINWasserzaehlerBestehend.ToString()`. It casts that entry to `NutzungsartNachDinViewModel` and assigns it to `AbgeleitetVonStandardNutzungsartNachDinViewModel`, which copies its constants. `First` throws if no such entry exists, and the cast throws if the entry is of another kind. The invalid-curve branch calls `MessageBox.Show` with `TalrovelMessageBoxButton.Ok`. My reading is that the enum and button names have moved. A sibling editor is switching `StandardNutzungsart.RaumlufttechnischeAnlagen` to a plain string, which suggests the enum has lost members. The button value is probably spelled `OK` now.

For the preselection I would rather not fall back to a string literal for the old id. Derivation is supposed to start from the default standard type, and Wohngebäude is that default. Referencing `StandardNutzungsart.Wohngebäude` keeps the lookup checked at compile time. I still need to confirm that the standard collection always contains a Wohngebäude entry built as a `NutzungsartNachDinViewModel`, or construction throws. When an existing type is being edited, its own values overwrite the copied constants right afterwards, so only brand-new types see the new default. The comment above the lookup must name the new default. The message-box fix is a rename only: same text, icon and result.

A test should construct the editor with the standard usage types and no type to edit. It should assert that the base is the Wohngebäude entry and that its constants were copied. A second case should pass an edited type and check that its values win.